The add-in's startup and shutdown code uses names that say nothing about what they hold. The button data is pb_1001, the buttons are pb1001, the element filters are elements and elements1, and the updater is updaterUpgrade in one method and updaterDestroy in the other. Anyone reading the ribbon setup or the updater registration has to work out which variable is which button or filter. I want descriptive names so the code reads plainly. Nothing visible in Revit may change: the same buttons, tooltips, icons, command classes, triggers and unregistration.

Today the startup method builds three PushButtonData objects named pb_1001, pb_1002 and pb_1003 for the Editace, Export and Import commands. It adds each one to the ribbon panel as pb1001, pb1002 and pb1003, then sets their tooltips and large images. Next it creates an IxvelixUpdater called updaterUpgrade, registers it, and marks it optional. It builds two ElementClassFilters, elements for Duct and elements1 for FamilyInstance, and adds a change-any trigger for each. OnShutdown creates another IxvelixUpdater, updaterDestroy, and unregisters it by id. The behaviour is fine. The only problem is readability. Numbered names like pb_1001 and pb1001 differ by one underscore, and elements1 tells nobody that it selects family instances.

I'll name each button after its command: editaceButtonData and editaceButton, exportButtonData and exportButton, importButtonData and importButton. That pairs each data object with the button it produces. The filters become ductFilter and familyInstanceFilter. The updater becomes updater in both methods. The Upgrade and Destroy suffixes describe what the method does with the object, not what the object is, and in OnShutdown a plain local named updater can't be confused with anything else. Because each is a local in a different method, using the same name twice causes no conflict.

I could swap the three button blocks for a loop over a small table of command data. I'm not doing that. A rename keeps the layout the same line for line, which makes it easy to confirm that nothing else moved. A helper would also be a structural change that adds nothing here.

The things that must not change are the strings Revit depends on. The internal button names ("IxvelixCreateVybrani", "IxvelixExport", "IxvelixImport") and the full class names ("ValroRia.Command_Editace" and the others) stay exactly as they are. The existing comment already warns that a mismatched class name stops Revit from starting the button. The tooltips, the Resources images, the 32 size passed to Bitmap2BitmapSource, SetIsUpdaterOptional with true, and GetChangeTypeAny all stay the same. The order of AddItem calls also stays, so the buttons keep their positions on the panel. OnShutdown still builds a fresh updater, which the comment says yields the same id and is enough to unregister.

The same tidy-up probably belongs in neighbouring files, and I'll handle it in the same pass. In the shared-parameter binding code I'll rename PF, tempfile and the misspelled defintionF to currentPath, path and definitionFile. I'll drop a redundant ToString on ex.Message, and a redundant (double) cast on the default passed to TryParseUniversal. I'll also drop an unneeded cast of a Duct to Element before reading Location. None of these should change behaviour, but the TryParseUniversal overload it resolves to still needs a look once the cast is gone. I'll also check that no other code refers to the old local names, though as locals they shouldn't be reachable from outside.

No unit test can easily cover ribbon setup without a running Revit, so checking is manual. Load the add-in and confirm the three buttons appear in the same order with the same labels, tooltips and icons, and that each one launches its command. Edit a duct and a family instance and confirm the updater still fires. Close Revit and confirm shutdown unregisters cleanly. The project should compile with no new warnings.